In Method Explorer, the Find by Formula step needs a usable Formula Source tab and a Database tab. On the Formula Source tab the user chooses where formulas come from: the compound database or a list typed by hand. A list typed with commas, for example "C8H10N4O2, C17H19NO3", should be stored in the method as separate formulas, and the box should show the stored list again in the same comma-separated form. The Database tab should let the user set the path of the compound database.

The generic parameter panel, PlainParamPanel, formats the value it displays and reads typed text back into parameters. It handles ranges and plain strings in both directions. A string-collection parameter such as PSetFindCpdsFormula.KeySpecifiedFormulas has no special case. On display it falls through to ValueString. On reading, nothing in the panel assigns an IStringCollectionParameter, so the typed formulas probably never reach the parameter set. That is the gap the Formula Source tab runs into.

I want to teach the panel about IStringCollectionParameter rather than write a hand-built control for this tab. That keeps the tab a thin subclass: one for KeyFormulaSourceToConfirm and KeySpecifiedFormulas, and one for PSetCpdDatabase.KeyDatabasePath. Both panels are docked to fill their tab page. For display, a null collection shows as an empty string, and otherwise the items are joined with ", ". For reading, I split on commas and also semicolons, trim each part, and drop empty parts, so "A,,B" and trailing separators don't produce blank formulas. Together these make display and read round-trip: "C8H10N4O2, C17H19NO3" reads as two items and shows again as the same text.

The test should build the control and give it an original/current pair through IParamControl.ParameterSets. It should find the combo and text box by parameter key and select FormulaSource.Formulas. Then it types the list and invokes the non-public OnTextValidating on the text box, since that handler is what commits text. It should pin down three things: the source on the current set, the exact two-item array, and the text box still reading "C8H10N4O2, C17H19NO3". I still need to check that the combo's items are FormulaSource values, so that setting SelectedItem reaches the parameter.